Every serializer that writes a nested object casts the result of `serializationFactory.getClassIdentifier` down to a short before `writeShort`. These casts are scattered and repeated, and any identifier that does not fit would wrap silently. The identifier should come back already in the width the wire format uses, and the callers should stop casting.

Today each `writeExternal` that emits a nested object, such as `_guildSettings`, `_shopContent` and `_wallyBaseDefinition` here, calls `getClassIdentifier` and casts with `(short)`. It then writes the id with `writeShort` and passes it to `isComponent`. The comments admit that ids above 32767 wrap when cast. So the narrowing happens silently in dozens of places instead of once. I'm making `getClassIdentifier` return `short` so the factory owns that decision, and then dropping every cast.

I could instead keep an `int` return and switch to `writeInt`, but that would change the byte layout every reader depends on. Checked casts at each call site would only multiply the clutter. The other serializers across the project need the same edit, though their casts would still compile without it. `isComponent` is still called with the short, including via an explicit `(int)` in one place, so it probably still accepts `int`. The comments about wrapping on cast need a look, since they will be stale. Whether the factory should reject out-of-range ids is also still open. A round-trip test should show that the written class ids and the bytes stay unchanged.